Two group-play tests cheat on how inbox messages arrive. After the other player sends a message to the inbox (an invitation, or an answer to one), each test pulls the host's or player's messages by hand through the messaging session component. It then waits for the handler to fire. That manual pull hides whether the client picks up inbox messages when the services alert it. The tests should send the message and wait, relying only on the real delivery path, so they fail if that path is broken.

Both tests follow the same steps. One sends `GroupPlayInvitationAnswerReceived` from the friend's inbox transport to the inviter's credential. The other sends `GroupPlayInvitationReceived` to the session's FedId. Each then calls `messaging.GetMessages()` and spins in `Online.Until` for `answer != null` or `received`. The first test gets `messaging` from `GameJoin.Game(fixture).GetComponent<GameMessagingSessionComponent>()` right after creating `client`. In the second it is also called, but the lines I'm changing don't show where it is set. The explicit fetch forces the inbox read, so these tests would pass even if the client never reacted to the services' alert. That is the exact behaviour group play depends on in practice.

I'll drop the `GetMessages()` calls and let `Online.Until` wait until the alert-driven read delivers the message. In the first test, `messaging` has no other use, so I'll delete that local. In the second test I'll leave `messaging` alone unless it becomes unused, which I still need to check in that test's setup. I'll add a short comment at each send saying the inbox reads the message when the services alert the recipient, so a reader doesn't think a step is missing. I considered keeping a fallback fetch after a timeout and rejected it, because it would hide the same failure again.

The risk is timing. If the alert path is slow or isn't wired in the test fixture, `Online.Until` will hang or time out rather than pass. That is the intended signal, but I should confirm the fixture's online services actually push alerts before relying on it. The tests should then show that the answer and the invite, along with the modal that follows in the second test, arrive with no manual pull.